Saving a brand-new partner (rekanan) fails. The screen leaves the id empty for a new record, and the web service call breaks before the server ever sees the data. A new partner should save, get its id assigned by the service, and show that id afterwards.

Right now uiMstRekanan_Save passes rekanan_id straight into Invoke, in the array with objdst. For a new partner that id is DBNull, because the id box is read-only and the service is meant to choose the id. The SOAP XML serializer rejects DBNull, so the call fails on the client side. I could make the form send an empty string instead, but then every caller would have to know about the rule, and the service might read an empty string as a real id. Converting in the proxy is better. If the value is DBNull I send Nothing, which serializes as an absent value; any other value goes through unchanged. The ByRef rekanan_id is still taken from results(1), so the id the service assigns comes back to the form.

I should probably check other proxy methods that take ByRef Object ids to see whether they have the same problem. The test should save a new partner that has a contact row and a bank row, then read the id from obj_Rekanan_id and check that it matches RK followed by digits. It should also check that the master, contact and bank rows are stored under that id, and that deleting the partner by the same id works.